The quotas list item view model carries members that nothing appears to use: a copied count from the quota state, and an enabled flag that only forwards the rule's own flag. They make the view model harder to read and raise extra change notifications. Trim the item to what the quotas view needs.

QuotasItemVM wraps a QuotaRuleVM and a QuotaState. Today Update copies state.Count into _count and raises Count, alongside IsOverflow and the total/percent updates. The refresh method that re-raises Quota, Remaining and Percent also re-raises IsEnabled, which just returns _rule.IsEnabled. I believe neither Count nor IsEnabled on the item is read anywhere. The quota commands filter on QuotaRuleVM.IsEnabled directly, not on the item. So both are dead weight, and the forwarded flag duplicates state the rule already owns.

I'll delete the _count field, the Count and IsEnabled properties, and their SetProperty/OnPropertyChanged calls, leaving everything else alone. Before that I must search the XAML for bindings to Count or IsEnabled on the item, because a stale WPF binding fails silently rather than at compile time. A test should confirm that Update still raises IsOverflow and Percent, that a null state is still handled, and that the refresh still raises Quota, Remaining and Percent.